The codebase is full of redundant casts: `(int)0` in `DefaultValue` attributes on `TListBox` properties, `(object)` and `(TField)` conversions, and casts to the type of a freshly constructed object. They add noise and trigger analyzer warnings. They should be cleaned out without changing any behaviour.

In `TListBox`, the `Columns`, `ScrollWidth` and `TabWidth` properties each carry `DefaultValue((int)0)`. The literal 0 is already an int, so overload resolution picks the same `DefaultValueAttribute(int)` constructor without the cast. Designer default handling and serialization therefore see the same value either way. The same noise runs through other files. There are `(object)` casts before `is` tests and `(TCMDrag)` on a `new TCMDrag()`. There are also zero-to-flags-enum conversions such as `(TFilerFlags)0`, which a constant 0 does implicitly, and `(Component)null` passed to the `DelphiComponent` constructor.

I remove only casts whose removal leaves the chosen overload and the result type unchanged. `(double)(ClientWidth) / (double)(columnCount)` is a case that needs care. Keeping one double operand preserves floating division, so dropping the other cast is fine. For `new DelphiComponent(null)`, I need to confirm no other reference-type constructor overload makes the call ambiguous. No behavioural test is needed beyond an unchanged build and the existing suite. A reflection check that these three properties still report `DefaultValue` 0 as an int is worth keeping.